The outstanding report form no longer builds. In the routine that walks the sorted table and writes report rows, the loop's row variable and the output row variable in the inner blocks have names that differ only in letter case. Visual Basic treats them as the same name, so the compiler rejects the declarations. This is one of several build errors across the project that stop it from compiling. The report must compile again and must print exactly what it printed before: the same headers, address lines, phone text, EMI totals and adjustment rows.

The routine loops over `ttDt.Select("", tempIndex)` with a loop variable called `dRow`. For each row still marked "NO" in `xxxTemp`, it appends rows to `dt`. Several of the blocks inside that loop declare their own output row with `Dim drow As DataRow = dt.Rows(dt.Rows.Count - 1)`. The customer block writes `sno`, `lname`, `add`, `city` and `phone` through that output row. So do the `For Each dRow1` block over the matching ordno and id, and the adjustment block over `myDtPend`. Throughout the loop the source values are read from `dRow` and written into `drow`.

Visual Basic identifiers are not case-sensitive, so `drow` and `dRow` are the same name. A local declared inside the loop body with the loop variable's name is, I expect, rejected because it hides a variable in an enclosing block. That is why this file fails to build. The other build fixes I am making follow the same pattern: `Strings.Left` and `Strings.Right` where a form member gets in the way, and explicit `CInt` around `StrDup` counts. This one is a naming collision, not a logic fault, so the output must not change.

I will rename the outer loop variable to `dRowS` and leave every `drow` as it is. I could rename the inner `drow` declarations instead, but there are several of them with many assignments each. The source row is a single loop variable, so renaming it touches one clear set of reads. It also keeps "`drow` is the row being written" consistent across the routine. `dRow1`, `dRow2`, `dRow10` and `dRowx` already have distinct names and stay as they are.

The main risk is a bad search and replace. Any case-insensitive replace of `dRow` would also hit `drow` and wreck the assignments. So I will rename only the source-side reads, one by one. Those reads include:
- the `xxxTemp` check
- the lname+city key compare and the `str` and `str1` updates at the bottom
- the AREA, ROUT and CITY header comparisons and their values
- the address and phone fields
- the `mloanDt` code filter
- the `LastReceipt_Get(id, ordno)` call and the "C6" ordno prefix test
- the ordno and id filters in both `ttDt.Select` calls
- the vcn and code filter on `mloanDt`
- the `adjvoucher` filter
- the `dDate` argument to `DateDiff`

Nothing that reads from `dRow1` may change, such as `dRow1("e_date")` in the adjustment block. Once the rename is done, a case-sensitive search for the bare `dRow` name in this routine should only find `dRowS` and the numbered or suffixed variants.

Behaviour stays the same. The comment about `Select` returning a fixed sorted array still holds. Rows that `dRow2` marks "YES" are still skipped by the `xxxTemp` check on later iterations. Only the first match is used in the `dRow1` loop. For "FINANCE COMPANY" the last loan row still wins. The `duedate` column still holds a day gap. The other blocks of this routine probably need a quick look for any remaining source reads that use the old name. The rest of the project still needs to build cleanly once this file does.

A test should first confirm that the project compiles. It should then run the report with AREA, ROUT and CITY ordering on data with more than one customer and several instalments for the same ordno and id. It should compare the result with earlier output: header rows only on group change, one main row per customer, and phone text joined with ", ". It should also check the summed EMI balance and count, the "YES" marking that stops double processing, the last-receipt row with `txtLastRec` set to "YES" for both C6 and other prefixes, and the adjustment rows with their day gaps for ALL and PENDALL.